Span header cells in the generated RDL report come out wrong. The header rectangle's width and height end up written as its left and top position instead of its size. Header rectangles should carry their real width and height so spanning headers lay out correctly.

In the method that builds a span header rectangle, Items holds three values: the report items from CreateSpanHeaderTableCellRectangleItems, then naglowek.Szerokosc in mm, then naglowek.Wysokosc in mm. ItemsElementName, though, lists five names: ReportItems, Left, Top, Width, Height. The serializer pairs values with names by position. So the width is emitted as Left and the height as Top. Two names are left without a value, and the rectangle gets no size at all. The comment above the code even describes this mismatch.

The intent is plainly size, not position. The Items array stays as it is, and the names array becomes exactly ReportItems, Width, Height, so the two arrays match in length and order. I could instead add left/top values to Items, but placement probably comes from the containing cell, and nothing supplies a position here. I'll update the comment too. A test should serialize one span header and check that the rectangle has Width and Height in mm that match the header, and no Left or Top.